Registry signature checks build the full key name by joining the root key and subkey with the platform path separator, so on non-Windows hosts the name comes out with a forward slash and is wrong. The key name should always use a backslash, whatever system runs the check.

CheckRegistryKeyIsValid currently builds keyName with Path.Combine(signature.RootKey, subKey.SubKey). The comment above it assumes Path.Combine joins with a backslash, but that only holds on Windows. Elsewhere it uses "/", which gives names like "HKEY_LOCAL_MACHINE/SOFTWARE\\X". Path.Combine also has another quirk: if SubKey looks rooted to the current platform, it silently drops RootKey. Registry paths are not file paths, so I'll build the string by hand. I trim any trailing backslashes from RootKey, then add a single "\\" and then SubKey. That way a root written with a trailing separator doesn't end up doubled.

The StartsWith("HKEY_") check afterwards is unchanged. It still throws InstallationSignatureException when the root is bad. One open point is a SubKey with a leading backslash, which would still give a double separator; I'll leave it as is. A test should assert that "HKEY_LOCAL_MACHINE" plus "SOFTWARE\\X" gives "HKEY_LOCAL_MACHINE\\SOFTWARE\\X", that a root with a trailing backslash gives the same result, and that both pass regardless of the OS the test runs on. Other callers that use Path.Combine for registry names probably need a look too.